The identity built from a licensed user still reports a successful login with the old success result code, while the rest of the Central Server is moving to one unified set of authentication result codes. Callers that test for the granted code would misread this identity, so it must report the same granted code as the other login paths.

Right now this constructor copies the licensed user's fields (last password change, login name, user id) and then sets ResultCodeProp to AuthenticationResultCode.Success before loading the host name and version. The AuthenticationResultCode members are being consolidated. The fetch path now compares authResult.Code against AccessGranted, and other identities replace Valid, Failure and similar codes with the new names. Left as it is, this class would either stop compiling once the old member goes, or report a success value that no caller checks for.

I could keep Success as an alias next to AccessGranted, but two members with the same meaning invite exactly the mismatch I want to remove. So I only swap the code here and leave the host name and version loading as they are. Other references to the old members probably still need a search across the project. A test should build this identity from a licensed user and assert that ResultCode equals AccessGranted.